The exam view keeps its own copy of the current page alongside the shared `GameSettings.IndexExamPage`. The two can drift apart. If the saved page changes while the view is alive, the page label, the prev/next buttons and the bounds checks can act on a stale number until the view refreshes again. There should be one source of truth for the exam page, so that whatever `GameSettings.IndexExamPage` holds is always what the view shows and navigates from, and the page is remembered as the user moves through it.

Right now `ExamView` has a private `indexPage` field. The refresh path copies `GameSettings.IndexExamPage` into it. `SelectPrev` and `SelectNext` move the field, and only `ShowPage` writes it back to the setting. `UpdateIndexTip` is public and reads only the field. So any caller that changes the setting and then asks for the tip to update gets the old page number and old button visibility. The view only catches up on the next full refresh. The duplicate state is the cause, and it is also easy to forget to sync it in any new code path.

Adding more sync calls would just move the problem around. I'd rather drop the field and read and write `GameSettings.IndexExamPage` everywhere. `SelectPrev` and `SelectNext` will check and change the setting directly, with the same bounds they use now: above 0, and below `itemExamList.Count - 1`. `ShowPage` and `UpdateIndexTip` will each read the setting once into a local `page`, so one pass works on a single value. The refresh path no longer needs its copy step, and `ShowPage` no longer writes back. Any other code that depends on the view pushing the value into the setting, rather than reading it, probably still needs a look.

A test should set `GameSettings.IndexExamPage` from outside and call `UpdateIndexTip`. It should then check that the label reads page+1 over the item count and that prev is hidden on the first page and next on the last. It should also check that prev and next change the setting itself and stop at both ends, and that the scroll offset follows the setting.